On the older Discv path (before 3.71), the price-list file in the package a seller downloads is wrong on the first request. A derived list, such as list 3 built from list 1, does not get a row for every product. A second new-route request in the same service run can also come out differently, because lists from the earlier call are still held. Every request should carry each of the seller's lists with a row per route product, and repeated requests in one run should give identical prices.

In GenerarArchivos, the older branch calls Productos before ListasPrecios. Productos prices each product from a list's base and factor, so the list data it needs is probably not built yet when it runs. That would explain why a derived list ends up with only some of its rows on the first request. The method's own summary also says that every call appends the seller's lists to listaP without clearing it. A service that handles several requests in one run therefore builds each package on top of the lists left by the earlier calls, and prices can drift between requests.

I'll fix both problems in GenerarArchivos instead of patching the output afterwards. On the older branch, ListasPrecios moves ahead of Productos, each keeping its own log line. listaP is cleared just before it is refilled from listasPreciosVendedor, so each call starts from that call's lists. The summary comment needs rewriting to state the new ordering rule for the older path and the fact that listaP starts fresh on every call. The 3.71 branch already has its own ordering constraint around ListasPrecios371, CargarListasPrecios371 and ArmarListasPrecios, and I'm leaving it alone. Other callers that might read listaP between calls still need a look, to be sure none depend on the accumulated contents.

The existing new-route test passes only once and expects the Lista column to read 1, 1, 3, which hides the missing derived row. I'll make it write ruta_nueva.txt and run Pasada twice within one Iniciar/Detener. On each pass it will check clients, sequence and products as before. It will then pair Lista with Producto and expect 1|P001, 1|P002, 3|P001, 3|P002. It will also require the PrecioLista1 column on the second pass to equal the first. That pins down both the ordering and the clearing of listaP.